The warehouse combo box (cmbDepo) sometimes lands on the wrong depot. It happens both when a document's depot is restored and when the user's default depot (kullaniciVarsayilanDepoNo) is preselected. For example, depot 1 can match an entry for depot 11 or 21 that comes earlier in the list. Each form should select the entry whose depot number is exactly the one requested, because documents may otherwise be recorded against the wrong warehouse.

Right now each selection loop walks cmbDepo.Items and picks the first item whose text contains the depot number followed by ";". The combo items probably begin with the depot number and then a semicolon before the name. With that layout a substring check for "1;" also hits "11;…" or "21;…". Whichever of those appears first in the list wins, and the loop breaks on it. I'll anchor the match at the start of the string with StartsWith. Since the ";" is still appended, "1;" can no longer match "11;". That keeps the existing loop, break and return structure and the string-based items. I don't need to parse every item or change how the list is filled.

The same pattern is repeated across many forms, for both depoNo and the user default. Every occurrence has to switch to StartsWith, or the bug will linger in some of them. A test should show that a list containing "11;X" ahead of "1;Y" selects "1;Y" for depot 1.